There is no test proving that a complete customer order, played from start to finish, leaves progress that survives a restart. Today a full order might end without errors, yet unlocked items or the first-play state could be lost on the next launch. I want a test that plays a whole recorded order, restarts, and checks that the earned progress carries over.

The existing OrderTests cover single steps, such as dropping "jeruk" toppings and counting the children of "ParentTopping". Nothing drives a full order through to the cashier and then checks what persists. I plan to replay the scripted order file, example/order.txt, through Run. I find it by walking up from AppContext.BaseDirectory, because the test binary's working directory probably differs from the repo root. I'll capture the output length before playing, so my assertions only see text from this run. The run must contain no "rror", which matches both "Error" and "error". The cash-machine close animation must appear. "[scene] Resepsionis" must follow "[scene] SceneCashier", which pins the order of the scenes and not just that both occur.

After Restart I check that nothing is loaded before Host.Start. ItemUnlocked(0, 2) and Reg.firstPlay must both be false, which proves that the later true values come from saved data and not from stale memory. Last, I go to the start screen via SceneHome.GotoStart and expect the "anim gembok round" padlock Animator to be "Open". I need System and System.IO for the file lookup.